On the main POS screen, a window that fills the screen does not reliably show everything the cashier needs. The receipt grid, the cart grid, the large blue total, the location buttons and the function-key panels should all sit fully inside the window, but today some of them can end up squeezed or pushed outside it. The menu-bar cells and the total tiles should keep a steady height so the rest of the screen gets its space. A cashier who cannot see the total or the buttons cannot work the till.

Mp builds each menu-bar cell as a Fill-docked Panel. Its label is also Fill-docked, and the Paint handler draws the border around the panel's full Width-1 by Height-1. So a bar cell's look and text follow whatever height its cell ends up with, and nothing in the control states how tall the strip should be. Sc builds the blue total tile as a Fill-docked panel holding a Fill-docked 22pt value label under a 24-pixel caption docked at the top, again with no height of its own. My guess is that whatever layout hosts these cells sizes some rows from the controls' own heights. With no stated height, the bars and tiles take a default size or stretch, and the grids, buttons and F-key panels get pushed past the client area. That part still needs a look in the surrounding layout code.

I keep the panels Fill-docked so that widths still follow the grid cells. I do not rework the whole table. In Mp the label becomes Top-docked with Height 24, and the border is drawn to y=25, so the bar reads as a fixed strip even if its cell is taller. In Sc I give the panel Height 82. That is a preferred height for a row that sizes to content, and it still leaves Fill in charge when the row is fixed or percentage-sized. 82 leaves room for the 24-pixel caption plus the large value text.

The test should not depend on a window manager granting Maximized, because under xvfb none does. When the window is not maximized, it should set the bounds to the primary screen's working area and pump messages. Then it asserts that dgvReceipt, dgvCart, lblBlueTotal, every entry in _locationButtons and every panel in fkPanels is visible, has width, and lies within the client rectangle on screen.